A long attribute persisted through the default persistence mapping does not round-trip. Its column is NUMERIC(18,0) and can hold 64-bit values, but a value beyond 32 bits, such as five billion, does not survive save and reload intact. Even in range, the value read back is whatever type the database driver returns instead of a long. A model with a 64-bit counter or quantity should be able to store any long and get the same long back after updating the database and reopening the space. Optimistic-locking comparisons against such columns should also compare like with like.

The long mapper in the default persistence code binds its parameter as DbType.Int32, even though its own comment admits the column is NUMERIC(18,0) holding 64-bit values. Anything above the Int32 range therefore cannot be written correctly. On the way back, ColumnToValue hands over the raw column value unchanged. For a NUMERIC column that is probably a decimal or some driver-specific numeric, not a long, so the attribute's getter cast fails or the value differs in type. IsEqual then compares the long against that raw column value and can report a mismatch even when the numbers agree.

I will bind the parameter as Int64. I will make ColumnToValue convert with Convert.ToInt64, passing DBNull through untouched so null columns still work. IsEqual will compare against ColumnToValue of the column value, so both sides are longs. Routing through ColumnToValue keeps one conversion path instead of a second special case inside the comparison.

The char mappers have the same kind of type mismatch. Their IsEqual compares a char to a string column value, so I will wrap the char as a one-character string, in both default char mappers and the Interbase one.

The test should pin down a value that really needs 64 bits. It creates a Stock with Count 5000000000L in a fresh database built with CreateDataBaseSchema and updates the database. Then it opens a second space on the same file and reads Stock.allInstances.count. It asserts the element equals the boxed long 5000000000L, which checks both the value and that the type comes back as long.